When the global extraction result is a general exception, building the exception message fails if any entry in the result collection is null. GlobalResult already skips null entries. The message should do the same: skip nulls and report the exceptions from the remaining entries without breaking.

When InternalInstance.GlobalResult equals ExtractionResultState.GeneralException, the code passes this.Values straight to ExtractionResultHelper.GetMessageForExtractResultWithExcepetion. The comment there admits that this assumes no null values, while GlobalResult itself skips them. So a collection that holds a null can still yield a GeneralException global state, and the helper then probably dereferences that null entry and throws while building the message. The two code paths disagree about what counts as an entry.

The simplest fix is to filter nulls at the call site with Where(x => x != null).ToList(), so the helper gets the same set of entries GlobalResult considered. I'd rather not change the helper, because other callers may rely on its current contract, though I should check them. The comment needs updating to match. A test should build Values with a null among entries that carry exceptions, confirm the message still comes back, and confirm the null-containing case gives the same message as the same entries without the null.